In LevelManager, the coroutine that shows the level's storyboard and then pauses the game is called CloseObjective. That name suggests it dismisses an objective, but it does not. A reader gets misled about what it does. It should carry a name that says it pauses after the story appears, with behaviour unchanged.

Right now both the level-start branch and showStory turn on storyBoard[Preferences.Instance.Level - 1] and then start CloseObjective. That coroutine waits 2 seconds of scaled time and then sets Time.timeScale to 0f. Nothing in it closes or hides an objective. It only freezes the game a little after the story panel appears. The name is the whole problem. The logic is fine, so I am renaming it to LateStoryPause rather than restructuring it. One tempting option would be to fold the activation and the coroutine start into a shared helper, since the two call sites repeat each other. That would go beyond a rename, so I am leaving it alone.

Both StartCoroutine call sites call the method directly, so both need updating. I should also search the project for any StartCoroutine("CloseObjective") string calls or inspector wiring that use the old name, since the compiler won't catch those. A test should confirm the story still shows and timeScale reaches 0 after about two seconds.